When a saved suspension spring value is applied to a car, the wheel colliders lose their other spring settings. The target position falls back to zero and the damper can be lost. Applying a saved stiffness should change only the stiffness and leave the collider's existing damper and target position in place, so the car rides as tuned.

Today the code sets only the spring value on the fspring and rspring fields and then assigns that struct to the wheel colliders. JointSpring is a struct, so whatever the field held before goes along with it. The comment says the other fields keep the default from the field declaration. As a result, the collider's targetPosition, and possibly its damper, are replaced by that default instead of by what the collider already had. The tests expect targetPosition 0.5 to survive. They also expect a damper of 4500 to still be there after the rear spring is changed to 30000.

My fix is to read suspensionSpring from the left collider of each axle into the field before changing the spring value. That way every other field comes from the collider itself. Hard-coding 0.5 in the code would break for any car tuned differently, so I am not doing that. The right-side colliders probably hold the same struct as the left ones, so reading from the left is probably enough, but that is worth confirming. The same pattern needs the same fix in c_launch, sus_menu and prefs. The tests should check the full struct, including targetPosition and the damper, and check it on the right-hand wheel after a reload.